The mobile UI tests are flaky. The helper that opens a coded object's task page looks up the object by name once in the favourite portfolios. It fails when the portfolios have not finished loading yet. Navigation tests should wait for the data and not fail because of timing.

Right now the Tasks helper reads home.Portfolios straight away. It flattens each portfolio's FacilitiesAndBuildings plus their Children and calls First to match objectName. If the portfolios or their children are still loading, First throws and the test dies before it can tap anything. The read also happens off the Forms loop, while the collections are being filled on it, so the result may be torn or raise a collection-changed error.

I want to keep the same lookup but retry it. I'll use Until, as the helper already does for tasks.Tasks.Count. Inside it I'll run the query through head.Forms.Loop.Invoke with FirstOrDefault and keep the result in a CodedObjectVM local until it is not null. After that, Run(() => item.Tapped()) works as before. A test should show that a named building or child is found even when it arrives after the home page is shown. Other tests probably need the same wait-on-the-loop treatment.